The archive generation action ignores the run's cancellation, so a cancelled flow keeps building the archive. Its "Sources" handling also misbehaves when a data property carries a JsonProperty attribute without an explicit name. Both should work so archive runs stop on request and evaluate properties correctly.

Today GenerateArchiveAction keeps only the action data from its constructor and drops the cancellation token that the runner data carries. The archive work therefore cannot notice that the run was cancelled. I mean to store runnerData.CancellationToken on the action, in the same way I am doing for MergePdfDocumentsAction. The archive code still needs a look so that it passes or checks that token at its long steps, probably the download and zip loops.

ProcessEvaluationActionDataProperties compares propAttr.PropertyName with "Sources". When the attribute is declared with no name, PropertyName is null. The comparison then never matches and the property falls through to the base method with a null name. I fall back to prop.Name for the comparison. For the base call I hand over the original attribute when it has a name, and otherwise a new JsonPropertyAttribute built from prop.Name, so evaluated property names are never null. Tests should cover an unnamed attribute on Sources, an unnamed attribute on some other property, and a cancelled token stopping the archive.